The host console has no list of who is connected. When a player joins the server, nothing about them appears in the console, so the host cannot pick a peer to kick or ban. There is also no way to bring a second client into a test session from one machine. Joining players should appear in the console's peer list, and a test should be able to join a peer using a local save slot.

Right now `OnSend_CharacterFileData` reads the current character file and `_nM._sentPassword` and builds the `PlayerProfileDataMessage` inline before sending it. No other code can produce that message. I want the startup code to register a "peer" command that opens a simulated connection and sends the same message a real client's game would send, using a chosen save slot and the server password. So I'm pulling the message construction into a static `Create_ProfileMessage(CharacterFile, string)`. The client callback becomes a single call to it. It stays static so it can be used without a `ProfileDataSender` instance, and the password is passed as a parameter rather than read from `_nM`. Each field is still mapped one-to-one from the file, so what a real client sends does not change.

On the server side, after `AddPlayerForConnection` and the quest data are assigned, I call `HostConsole._current.Create_PeerListEntry(_conn.connectionId, _player)`. That gives the console a row tied to the connection id. The kick and ban commands look up rows by index and read `_dataID`. This assumes `HostConsole._current` exists on the server. The menu now builds it, but I should check that nothing on this join path runs before that happens. A test should host, join a peer from slot 1, and check the peer rows read "0: Mira" and then the peer's connection id with "Tomas". It should also check that kicking removes both the connection and that row.